The unit detail popup can be opened from several host screens, but its load-circle and close handling only works for the specific views it names: ShopView on the main camera, InvestigationView on "MainCamera", and SHPConfirmPopup among its siblings. New hosts that open this popup also need those callbacks. Make the popup reach whichever host opened it, without being tied to those concrete classes.

Right now UnitDetailPopup branches on the host's name. For "ShopView" it calls ShowLoadCircle/HideLoadCircle through Camera.main.GetComponent<ShopView>(). Otherwise it calls them through GameObject.Find("MainCamera").GetComponent<InvestigationView>(). Closing works the same way, through SHPConfirmPopup.ClosePopupUnitDetail found in the parent's children or through InvestigationView.CloseCharaDetailPopup. Any other host that sits on those paths makes GetComponent return null, so the call throws. Every new caller would also force another compile-time dependency on that caller's class into this popup.

I'll replace the typed lookups with SendMessage on the camera and "MainCamera" objects, and BroadcastMessage from the parent for the close in the shop case. Then any component there that has a method with the matching name handles the call. I'm choosing this over adding a shared interface because it needs no edits to the host classes. The cost is losing compile-time checking. SendMessage with the default options logs an error when no receiver exists, and a misspelled name fails only at runtime. I still need to confirm that each host's method names match exactly. A test should open the popup from the shop and from the investigation view and check that the circle shows and hides and that closing works.